Copying settings from one output channel and pasting them onto another, or cloning an output's sensitivity view data, carries over mute and invert but leaves the target's sensitivity untouched. Sensitivity should be copied too, so that copy/paste and clones fully reproduce an output's level setting.

Right now Paste in OutputSensitivityViewData casts the incoming IViewData to OutputSensitivityViewData and assigns only MuteValue and InvertValue. SensitivityValue and the tel values keep whatever the target already had. Clone creates a fresh instance and calls Paste(this), so a clone also gets only mute and invert, with sensitivity left at its default. That is why pasted or cloned outputs come out at the wrong level. The simplest fix is one more assignment in Paste, copying SensitivityValue.Value. Clone routes through Paste, so it picks this up with no separate change.

I'm leaving the tel values as they are. Copying them isn't part of this task, and they may be per-channel on purpose. The missing null check after the cast also stays. I'll update the comments in both methods so they say mute, invert and sensitivity are copied. A test should paste from a source with a non-default sensitivity and check the target matches, check that a clone carries that sensitivity too, and check that the tel values on the target stay unchanged.